Several identifiers in the label-lookup code and nearby utilities are misspelled: LableID, IsBaseLangugeLabel, FileSufix, m_strCutomerReportTitle, strCopmonentDesc and decimalSeperator. The misspellings make the code harder to search and read. They should be spelled correctly, and behaviour must stay exactly the same.

The private GetLanguageLabel method takes a parameter named LableID, uses it in m_dtLanguage.Rows.Find, and puts it in the "Label string not found" exception message. Its flag is spelled IsBaseLangugeLabel. The method is private and these are only parameter names, so renaming them to LabelID and IsBaseLanguageLabel inside the method changes nothing at runtime. The lookup, the choice of the XML_BASE_LANG_STRING column, and the message text all stay as they are.

The same misspellings appear elsewhere, so I fix them all in one pass rather than leave mixed spellings. That covers the Language constructor and SetCurrentLanguage parameter, GetBaseLanguageLabel, the customer report title field behind its property, a local in the component code export, and the decimal separator field in ValidationHelper. None of these renames changes a public member name. The one that most needs a check is that no caller passes IsBaseLangugeLabel or fileSufix as a named argument, because that would break the build. A clean build plus the existing label lookups are enough to confirm this; no new test is needed.